In the Android bridge for external user IDs, several local variable names describe the wrong thing. The boxed aType integer is called `jsonObject`, and the Java ext map is called `javaObject`. This makes the getter and the constructor of `ExternalUserIdJavaObject` misleading to read, because a reader could think aType travels as JSON. The names should say what each value actually holds. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the Android bindings.

In the `ExternalUserID` getter, `getAtype` returns a boxed Java integer, and the code holds it in a variable named `jsonObject`. It then passes that variable to `JavaBoxedPrimitives.GetIntValue`. `getExt` returns a map that is stored as `javaObject` and converted with `JavaJsonUtils.JavaMapToJsonString` when it is not null. The constructor reuses the name `jsonObject` for the result of `JavaBoxedPrimitives.ToJavaInteger`, and right next to it sits a variable named `javaJsonObject` that really does hold JSON. With those two side by side, the names actively mislead.

I plan to rename the aType value to `javaAType` in both places and the ext map to `javaExtMap`. I also considered a generic rename such as `javaObject` everywhere and rejected it, because the problem is that the names say nothing accurate about the contents. I am keeping every `using` scope unchanged, so disposal timing stays the same. The null handling also stays exactly as it is: aType is passed as null when `aType.enabled` is false, and ext becomes null when the map is null. The constructor argument order for `AndroidJavaObject` stays source, identifier, aType, map. `javaJsonObject` and `javaMap` already describe what they hold, so I am leaving them alone.

The edit is purely lexical, so compilation is the main check. Every use of the old names inside the getter and the constructor has to be updated, including the argument passed to `new AndroidJavaObject`. An existing round-trip test, if there is one, should confirm that an ExternalUserID with aType enabled and a non-blank ext still reads back the same source, identifier, aType and ext. A disabled aType or blank ext should still yield null on the Java side.